Converting a world position back to latitude/longitude gives wrong answers in both map modes. On the flat map, the world-to-geo conversion ignores the world scale on the way in and ignores the player's home location, so a point does not map back to the coordinates it was placed from. On the globe, the conversion from a sphere point uses unrelated formulas and returns nonsense. Both should be true inverses of the forward placement, so that anything positioned from a lat/lon reads back the same lat/lon.

Right now WorldToGeoPositionsGC takes x and z as metres, runs Conversions.MetersToLatLon on them, and divides the resulting degrees by goMap.WorldRelativeScale. The scale should divide the metres before they become degrees, not after. Also the forward conversion, GetWorldPositionsFromData, positions things relative to the home location (playerSettings.playerLat/playerLon), and this inverse never adds that offset back. GeoFromGlobePositionGC is worse. It treats point.x as mercator metres, takes a log-tan of point.z, raises 10 to an atan2, and adds the home position. None of that inverts a point on a sphere.

For the flat map I will compute the home reference in metres with Conversions.LatLonToMeters from playerLat/playerLon. I will then use the existing Vector3.GetGeoPosition(refPoint, scale) helper. Probably it divides by scale and adds the reference before converting, which is the exact mirror of the forward path. That is better than writing the mercator math again by hand. The y coordinate of the position should not matter. The result is lat in x and lon in y. The unused zeroPoint can stay for now.

For the globe I will invert WPM.Conversion.GetSpherePointFromLatLon directly. Latitude is atan2(y, sqrt(x²+z²)) and longitude is −atan2(x, z), both in degrees. Using atan2 makes the result independent of radius, so points above the surface, such as markers at altitude, still give the right lat/lon. It also needs no home offset. The sign convention on longitude must match the forward function, and the test is the way to confirm it.

Tests should round-trip a lat/lon through GetWorldPositionsFromData and back after the home location changes, with a non-zero y, to three decimals. They should also feed a known marker's sphere point into GeoFromGlobePositionGC and get its lat/lon back.